The shared colour wrapper class in MileFen.Core.Colors is still named LanvevexColor. It should be renamed across the codebase so that every interface, style class and definition that exposes a background, border or tint colour refers to the new name consistently, and no stale references remain.

The wrapper class around System.Drawing.Color in MileFen.Core.Colors is being renamed. It exists so that gradient subclasses can be used wherever a colour is expected, and it converts implicitly to and from Color. IContainer in this file exposes BackgroundColor and BorderColor with the old type. After the class rename it no longer compiles, so both properties have to switch to RgnColor. The other members stay as they are: ViewOrientation, Spacing, the padding values, CornerRadius, CurveHeight, HasMask and BorderWidth.

I am doing a pure rename instead of collapsing these properties to plain Color. The wrapper is what lets a gradient be assigned here, and backgrounds depend on that. The same update is needed in IBaseNotice, ITabBar, IBaseBadge, the flyout menu interface, INavigationBar, TextToggleButtonBackground, NoticeStyles and TabBarStyles. Doc comments that name the old type need it too. Implementations of IContainer elsewhere probably declare the old type and still need a look. Success here is mostly a clean build. A search for any leftover LanvevexColor should come up empty.